The texture and billboard setup code holds several single-use temporary variables: a resolved texture index, a freshly created material, a pixel data hash, and a copied file path in the database loader. They add noise without adding meaning. Inline them so the code reads more directly, with behaviour unchanged.

In the wall animation loop, the wrapped index is read from m_tableData.TexturesIndices into tmap1ResourceIndex, which is used once in ResolveTextureResourceObject. In the billboard setup, originalMaterial is created from shaderSingleTMap and then only assigned to mr.material. When loading pixel data, dataHash copies textureResourceData.PixelDataHash just to pass it to m_db.GetResourceBlob. None of these locals is referenced again in the lines around them, so I can pass each expression straight through. The evaluation order stays the same: the index lookup still happens after the modulo wrap, and the material is still created before the shadow settings are set.

The related database loader has the same pattern. filepathFinal is just a copy of filepath, and it is used in the existing-file check, the log message and the read-only Database constructor. I'll switch all three to filepath, keeping the null return when the file is missing. I should confirm nothing else in either method reads the names I'm removing. No new tests are needed. Existing scene loading should still resolve the same textures and materials.